The JSON wrapper models in the CloudBuilder bindings compare their stored text without regard to letter case in Equals, but GetHashCode hashes the exact text. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, and values that differ in case should not count as equal.

Equals in this wrapper, which also accepts an Upgradable, calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in case is equal under Equals but can hash differently. That breaks the Equals/GetHashCode contract for hashed collections. It also treats JSON values that differ in case as the same, when JSON values are case-sensitive. The existing comments already point out this mismatch.

I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics for JSON values, so I will switch Equals to StringComparison.Ordinal. The text comparison stays, so differences in whitespace or property order still make wrappers unequal. The comments about case go away. The sibling model wrappers have the same pattern and need the same edit, and the other ones should probably be checked as well. A test should show that two wrappers differing only in letter case are unequal, and that wrappers with identical text are equal and produce the same hash.